When a reputation card reaches its last level, the benefit label should read just "コンプリート". Instead, with any reputation bonus level from 1 to 4 active, it reads something like "コンプリート + 20 % ". This happens on the drug-related cards (22 and 23 here, and the same pattern on 11, 21 and 24). It looks broken and suggests a bonus that does not exist. Separately, card 23, which card 22 unlocks, has no working upgrade action of its own. Players need to be able to level card 23 through its tiers like the other cards.

Right now, every place that refreshes the card 22 and card 23 benefit labels branches on `PlayerPrefs.GetInt("bongBarValue0")`. Values 4, 3, 2 and 1 map to suffixes of +20, +15, +10 and +5 %. Inside each branch, the code checks whether the stored benefit string contains "Completed". If it does, the label is set to "コンプリート". Otherwise the stored benefit gets the percentage suffix. The max-level path, however, stores `"コンプリート"` into `reputationBenifit22`, not "Completed".

That mismatch is the whole bug. The check looks for an English word that is never written, so it can never match. A completed card falls into the else branch and shows the Japanese completion text with a bonus percentage tacked on. The intermediate values such as "50KBB" and "100KBB" are correctly unaffected, because they should carry the suffix.

There are two obvious ways to make the two sides agree. One is to store "Completed" and keep the Japanese text only for display. I don't want that. Players who already maxed a card have "コンプリート" saved in PlayerPrefs, and they would keep seeing the wrong label until the card is written again. The other way is to change the check to look for "コンプリート", the string that actually gets stored. That fixes existing saves immediately and changes nothing about what is persisted, so I'm taking it. I'm doing the same replacement in every branch for cards 22 and 23 in this file, and the same pattern applies to cards 11, 21 and 24 in their files. On card 11, a comment that claimed the completed check could never match needs to be rewritten once it can.

Edge cases to keep in mind. `Contains` is a substring test, so any stored benefit that includes "コンプリート" is treated as complete. That is fine as long as the intermediate tier strings stay plain amounts like "50KBB". When `bongBarValue0` is outside 1–4, the code takes the plain-benefit path described in the comment. I'm not touching that path, but I should still confirm that it also avoids decorating a completed card. The card 24 comment about "5MBB" never matching stays true in substance; it only needs its wording adjusted so it no longer quotes the old English word.

The second piece is card 23. Card 22's flow unlocks it and seeds `reputationBenifit23` with "100KBB", but card 23 has no click handler of its own to advance further. The rest of the class probably already has a shared tier-driven routine, `reputationTierClick`, so I'll add a small public handler that calls it. The arguments are card index 23, the handler's name, the benefit tiers "200KBB", "500KBB" and "1MBB", and the matching price strings. The trailing `344f` and `null` arguments follow whatever that routine expects; their exact meaning still needs a check against its signature. This is better than hand-copying another long block of nested PlayerPrefs branches. The Unity button for card 23 then has to be wired to the new handler in the scene, which I need to verify.

For tests, I want to pin down three things. First, a card whose stored benefit is "コンプリート" displays exactly "コンプリート" for every `bongBarValue0` from 1 to 4. Second, an intermediate benefit such as "50KBB" still gets the matching percentage suffix. Third, repeated card 23 clicks walk through the three benefit tiers and prices in order and end in the completed state without a suffix.